Two problems in the options menu view model. First, a refresh blocks the UI thread: the load is queued onto the UI dispatcher and then sleeps there for 300 ms before each attempt to send the load-projects message. Because failures retry, the UI can freeze repeatedly. The delay should stay, but the interface must keep responding during it.

Second, replacing an existing messages entry writes to the same index in both menu collections. That assumes they line up, and when they don't, the wrong item in the second list gets overwritten. Each list should have its own matching entry replaced.

RefreshCmd hands SendDatabaseSelected to GTDispatcherHelper.CheckBeginInvokeOnUI, so the method runs on the UI thread. It calls Thread.Sleep(300) and then GTMessenger.Send<GTLoadProjectsMessage>(), and its catch calls the method again. So every attempt, including every retry, blocks the dispatcher for the full delay. I want to keep the delay and the retry but stop blocking. Making the method async void and awaiting Task.Delay(300) does that. The dispatcher helper expects a parameterless action, so async void fits without changing the caller. The continuation should resume on the UI context, so Send still runs where it did before. I'm updating the comment in RefreshCmd to say the waits resume on the UI thread rather than sleep there. The try still wraps the awaited delay and the send, so an exception from Send is caught and the method calls itself again as before. An exception escaping async void would be rethrown on the UI context, but the catch prevents that here. The retry is unbounded, and that behaviour doesn't change.

In the three blocks that build a new messages item, an index below 1 appends to both lists, and anything else assigns OptionsMenu[index] and MenuItemList[index]. The existing comment already admits this only works if both collections hold the item at the same position. Before overwriting, I'll look up the current OptionsMenu[index] item in MenuItemList by reference. I cast to IList so IndexOf works whatever the declared collection type is. If the item is found, I replace it there. If it is missing, I add the new item instead of clobbering some unrelated entry. I take the lookup before OptionsMenu is overwritten, because afterwards the old item is gone. The same edit goes into all three places, and the comment changes to match.

Tests should cover a MenuItemList ordered differently from OptionsMenu and check that only the matching entry is replaced. They should cover the case where the item is missing from MenuItemList, so the new item is appended. They should also check that a failing send still retries without blocking the UI thread.